In level 8 the hunting eagle reaches its prey and plays its catch animation, but it never carries the duck off and the other ducks never flee. Shooting the eagle mid-carry should drop the fleeing ducks dead. The carry-off phase should actually play.

When catchingpray reaches its prey, it plays "catchPrey", sets birdcatch and starts wait(). The carry-off branch guarded by number == 2 is dead code, because nothing in the class sets number to 2, as its own comment admits. That branch flies toward starttarget2 and probably drives eaglebird, which the prey ducks react to. The branch is already written, so I set number to 2 at the moment of the catch and drop the stale comment. Wiring eaglebird up some other way would leave the written branch unused.

The level-4 duck test sets catchingpray.eaglebird by hand to fake a flee. Now the real flow in level 8 covers that, so I trim the level-4 test back to the loop and the shot death. The level-8 test should pin down several things. The eagle plays "flyPrey" and moves more than 2 closer to starttarget2 within 0.5 s. The prey, DUCK_3.8 and DUCK_4.8 each get more than 5 closer to their fdestination. DUCK_4.8 plays "idle1" and the other two play "idle2". The swimmer keeps swimming. The round still ends about 2 s later. A second test shoots the eagle mid-carry and checks "groundedDeath" and disabled colliders. DUCK_3.8 and DUCK_4.8 need registering in the level table.